Baking ambient occlusion, indirect lighting and the other per-vertex effects goes wrong on objects that are scaled differently along each axis. The world-space normals come out tilted toward the stretched axis, so the rays and lookups aim the wrong way and the results are wrong. Non-uniformly scaled renderers should bake as correctly as unscaled ones.

Most bakes turn mesh normals into world space with `_transform.TransformDirection(normal).normalized`. The AO pass here does this, and so do the cubemap and indirect-lighting passes elsewhere. `TransformDirection` applies only rotation and ignores scale. A distance-style pass instead maps the point `vertex + normal` and subtracts, which applies the full scale. Neither is right for a normal under non-uniform scale: a normal needs the inverse-transpose. In a TRS transform that amounts to dividing each component by `lossyScale` before rotating, then normalizing.

I'll put that in one static helper, `NormalToWorld`, next to the texture helpers and call it from every site, so the math isn't copied around. `lossyScale` is only approximate under skewed hierarchies, and a zero scale component would divide by zero. I'll accept both, since degenerate transforms already break baking. With uniform scale the result matches the old one.

A test should use a slope scaled (1, 4, 1). The world normal should point mostly toward -x, so the cubemap lookup picks the matching face. AO on the open slope should find nothing occluding it.